In the items-list control, the loop that builds a view for each item uses a local named `gameObject`. That name hides the component's own `gameObject` property, which makes the code confusing and prone to mistakes. The file also carries an unused `System.Reactive.Linq` import. Clean both up without changing behaviour.

The setter walks over the incoming items. For each one it instantiates `_itemTemplate` under `ItemsContainer`, activates the copy, adds it to `_itemViews`, then fetches a `CommonView` and assigns the item as its `DataContext`. The local holding the instance is called `gameObject`, which shadows the inherited `MonoBehaviour.gameObject`. Inside that loop, anyone reading or editing the code could easily think they are touching the control itself rather than the new clone. I'll rename it to `itemView`. That describes the clone and fits `_itemViews`, the list it goes into. Renaming the local is cheaper than qualifying every use with `this`, and clearer too.

The `System.Reactive.Linq` using looks unused. I should still confirm that no Rx operator extensions are called elsewhere in the file before I drop it, because compiling is the real check. Nothing else should change, and the existing instantiate-and-bind behaviour is what any test should continue to verify.